Some adb shell commands print nothing when they succeed and print only an error message when they fail. The base model can only check for a literal "Success" output, so these quiet commands cannot be verified. We need a way to treat empty output as success and any other output as failure, raising a given exception code.

Today ShellSuccess runs the command through Shell, trims the output, and throws a CommonException with the given exception code when the output is not exactly "Success". The output is wrapped as the message of an InvalidOperationException. That fits pm-style commands, but commands that stay silent on success would always be reported as failures. Callers would also have to run Shell themselves and repeat the compare-and-throw logic.

I'll add ShellQuiet, which expects empty output. Both ShellSuccess and ShellQuiet will go through one private helper that compares the trimmed output with an expected string, so the error path exists in only one place. Output made only of whitespace or newlines counts as success after trimming. A test should check three cases. ShellQuiet must pass on blank output. It must throw with the error text as the inner message on non-empty output. ShellSuccess must keep its old behaviour.